Two app test classes each check "the last request the server registered" in their own way. One has a private LastRecord helper, the other an AssertRegistered method that repeats the same lookup and asserts. The check should live in one shared test helper so both suites verify submitted requests the same way.

Today one test class has a private LastRecord(type) that takes the last entry of _server.Store.Data.History. It asserts the record's Type and asserts that its Protocol equals the text in "protocol_text", then returns the record. The other class's AssertRegistered copies those steps inline, adds an InstallNumber check against "3000000101", and then checks Phone.Crashes. I'm moving the shared part into the static support class that already holds Text(id). A static helper has no fixture field, so it takes the ServerFixture as a parameter. It returns the record, so callers can still assert CustomerId or InstallNumber on it.

The support file then needs System.Linq for Last() and Xunit for Assert. The second class can drop its System.Linq import. Every call site changes to pass _server. The extra checks each caller has stay with the caller: the install number, the crash checks, and the store state. The helper has no behaviour of its own beyond the asserts it replaces, so the existing app tests are what pin it down. They should still pass, and each should still fail on a wrong type or a protocol mismatch.